Sending a file in parts has three problems. A file sent after a byte-array send on the same instance does not go up as itself. A file shorter than two parts but longer than one goes up as a single part larger than the part size. A transfer whose later parts keep failing is never cancelled on the server. Each send should carry its own data in parts no larger than the part size, and abandoned transfers should be cancelled.

The instance is its own options object, so `Execute(filePath, …)` stores the path on itself and passes itself in. It leaves `FileData` as the last byte-array call set it, so an old buffer can probably take over the file send. Clearing `FileData` there fixes that. The single-part branch keys on `PartsCount == 1`. But `PartsCount` is `Length / PartSize` unless the size is zero, the length is zero, or the part size exceeds the length. So a 1500-byte file with 1000-byte parts still counts as 1 and is sent whole in a 1500-byte buffer. I want the whole-file branch to use the real condition instead: `PartSize` is zero or larger than the stream. `PartsCount` itself I leave alone. I still need to look at how the loop handles the remainder and an exact-size file.

The stop path cancels the server transfer only if the last call succeeded. When a later part fails on every attempt up to `MaxAttempts`, the last call failed, so the transfer started by `SendFirstPart` is left open. Checking `Result != Guid.Empty` ties cancellation to a transfer having been started, which is the real condition. Tests should cover two cases. First, a byte send followed by a 1500-byte file with 1000-byte parts yields parts of 1000 and 500 holding the file's bytes. Second, rejected later parts end with `Guid.Empty` returned and the transport id passed to `SendCancel`.